The MVC execute tracker writes a debug line to D:\log1.txt each time a tracked action starts and finishes. If that file can't be written (locked, missing drive, concurrent writers), the IOException escapes into the instrumented application's request. Tracker logging should never break the host app.

Right now InvokeTracker and FinishTracker in MvcExecuteTrackerFactory each call File.AppendAllText on a fixed path with no guard. They run inside the instrumented MVC pipeline, so an IOException from the write goes straight up into the host request. That can happen when another request's append has the file open, or when there is no D: drive. InvokeTracker always returns null anyway, so this logging is purely diagnostic and must not affect the caller.

I'll wrap each append in a try/catch for System.IO.IOException and ignore the failure. The path and message text stay the same. I'm not catching everything, because I only want to absorb I/O failures. Whether exceptions like UnauthorizedAccessException should also be swallowed still needs a look. A test should make the log path fail with an IOException, for example by holding the file open exclusively, and then check that both methods return normally, with InvokeTracker still returning null.